A Draw Trendline with Alert line drawn on a chart before the data feed is connected, when no trade has come in yet, does not watch the right side of the market. It should take its side from the chart's last close. A line above that close should wait for a rise to it, and a line below should wait for a fall to it. Once the feed connects, trades between two such lines should fire neither. Today alerts set up ahead of the session open can fire on the first tick or miss the crossing they were meant to catch.

In CVTAlert.EditTrendlineAlert, with bAutoPriceCalc, the side is decided once from a reference price and then compared with mfLimit. That price is the live last price from moRTData when it is non-zero, and otherwise the second anchor's price fY2. Before the feed's first trade, GetRTFieldDouble(enuFieldLast) returns 0, so the line is compared with its own anchor. For a flat line that anchor is probably at or next to mfLimit. Every such line then gets the same side, whatever the market is doing. Two lines bracketing the price therefore cannot both be right: probably one fires on the first trade between them and the other never sees its real crossing.

The data needed is already at hand. The chart's bars are in the data manager, and the close of the last bar of the alert's own period is what the user sees when drawing the line. So the fallback order becomes: the live last price, then, if that is 0, the last bar's close from oDataManager.GetLastBarInfo on moRTData.DP(mnPeriodicity, mnCompression), then fY2 as before. There is another route: defer choosing the side until the first trade arrives. I prefer not to, because bPriceAbove is returned to the caller at placement, and delaying it would change that contract for every caller. I use the alert's periodicity and compression rather than some fixed period so that the close matches the bars the line was drawn on.

There are edge cases. The TryCast to CNSDPBase can yield Nothing, or there can be no bars at all. I need to check that GetLastBarInfo tolerates that and leaves dPrice at 0, so the existing fallback to fY2 still applies. Once a live last price exists, nothing changes. The doc comment on EditTrendlineAlert must describe the new middle step.

The test charts a symbol with closes cycling 100, 110 and 120, with the last close at 110. It draws one line near 95 pixels and one near 145, and checks that they land roughly above and below 110. It then runs a feed whose first trade is stamped a minute early at 110 (the history), followed by trades between the lines. Next comes a fall to 2 under the lower line, then a climb to 2 over the upper one. Every step stays within the feed's 6% bad tick level so no trade is filtered out. The test pins down each line's FiredAt: the upper line fires at the final trade and the lower at the fall, so neither fires early on the trades in between.